When a workbook is published, its sheets' charts do not come through as a list the web charts can rebuild. Each chart needs its name, position and size, visibility, stacking order, placement and print setting, plus its plot settings and series. Excel's waterfall and histogram charts are a particular problem because the web charts draw them differently and their own settings are lost. For a waterfall that means the colours of rising, falling and total bars and which points are totals. Without all this, published books show missing or wrong charts.

Today this publication class only keeps the Excel workbook (_wb) and the model workbook (_xl3wb) that its constructor is given. The publisher builds one XML element per sheet, looked up by sheet name in dictSheetNameToElement, and other parts of each sheet are written into those elements. The query tables are one example, written by addQueryTablesNode with the same loop over worksheets and the same lookup. Charts need a matching step here that writes into the same per-sheet elements.

The harder part is the chart types the web charts cannot take as they are. Waterfall and histogram charts have to be described in their own terms. I take these out first with RemoveCustomChartTypes, which probably needs a look to confirm its contract. I read its result as two maps keyed by chart position: Item1 holds histogram objects that expose Xml, and Item2 holds ready-made waterfall elements. That call comes before the loop over ChartObjects, so the common chart reading in AddChartCommonElements works on charts it can handle. I should check that the map keys are the same 1-based ChartObjects positions I loop over, because a mismatch would attach settings to the wrong chart.

For each sheet that has an element and at least one chart, I create a "charts" element with one "Chart" child per chart object. Each child gets its display name from GetNameFromChartObjectInternal, the raw name as originalname, and Left, Top, Width and Height. Doubles and booleans go through the XmlCommon helpers so the formatting matches the rest of the document. ZOrder, Placement and PrintObject are read through dynamic, which keeps the typed interop calls short. An iswaterfall flag tells the reader to expect a waterfall element. The histogram XML is loaded into its own document and brought in with ImportNode, which is simpler than rebuilding it node by node. Sheets with no element or no charts get no "charts" element at all.

I also need a helper that builds a waterfall element. It reads only the first series through FullSeriesCollection(1) and walks its values. Any point with IsTotal set is a total, and its 0-based index is added to a list, formatted with the invariant culture. Any other point is falling when its value is below zero, so a zero counts as rising. For each of the three kinds, the first point's fill sets the colour, converted from OLE with CellFormat.FromOle and then to HTML. If a kind never occurs, its attribute is left off. The totals are joined with semicolons, and the result can be empty.

There are a few edge cases. If Values is not an Array, the element only carries an empty totals attribute. Chart positions in the maps are 1-based, while the indices inside totals are 0-based, and readers must not mix the two. Hidden charts are still written, with visible set to false. Only the first series of a waterfall is read, because that chart type has a single series.

Whatever drives publishing must still call addChartsNode with the document and the sheet map, and must give the class a workbook that still holds its charts. A test should publish a sheet with a waterfall that has rising, falling and total points and check posfill, negfill, totalfill and the totals indices. It should also check that a histogram's XML appears under its Chart element, that iswaterfall is true only for waterfall charts, and that a sheet without charts gets no charts element.